The save-and-level-exit tests only cover the basic path: the hero walks onto the village exit and comes out in the training grounds. Several other ways the game moves between levels are not exercised at all. These are walking to an exit by holding the pointer, the ready lift with its cutscene bars, the old gate lift, the plain loader trigger, a timed transition scene, restarting after death with the pad's attack button, and entering a level without a game manager. Regressions in any of these would go unnoticed. I want each one covered by a test against the headless host.

Today the `Build` helper builds two different levels. The village gets a hero and an exit at (10,0,0) into the training grounds. The training grounds get a hero, an exit at (-14,3,0) back to the village, and four start markers tagged North, South, East and West. The village has no markers. So only the training grounds can be arrived in sensibly, and any test that loads the village from somewhere else has nowhere to place the hero. The new lift and old-gate tests load the village as their destination, so both levels need the markers. I'll fold the two branches into one `Village || Training` branch that differs only in which exit it places. I'll also add an East marker at (4,-3,0); before, East fell through to the north/south formula. A test can then assert the hero's exact arrival point.

I'm pulling the village exit in from (10,0,0) to (6,0,0), and every place that parks the hero on the exit has to follow. The reason is the pointer test, which holds mouse button 0 and Fire1 while aiming at the exit's screen point each frame. With the exit closer, the walk is more likely to finish within the loop's 400-frame cap. The loop runs until the level is no longer the village, and it rechecks `exit != null` because the exit object goes away once the Bridge loads. The test then asserts that the Bridge is loaded and that `levelToLoad` is the training grounds.

For the ready lift I'll build an ad hoc room with a trigger `Lift` carrying a `Destination`, `LoadOnArive` and `LevelToLoad`. First I step the hero onto it before `ActivateLift` is sent and check that the hero is not parented. Then I activate it and check that the hero is deactivated, parented to the lift, and that the bars start off-screen. I find the bars by filtering drawn textures whose height is 768/7.5. After 1.5 seconds they should sit at y 0 and 768/1.15, and the hero should have risen. On arrival in the village the bars must be gone, the hero active, standing on the East marker and facing West.

The old gate lift needs the hero sprite to have a `Depth` component, because the lift disables it. So `PlayableLevel.Hero` has to add one. I'll check that the hero is turned South after about a second, then carried with z at 128 as a child of the lift. After that the loader's `FadeInOut` should stop fading in, and the village should load with the hero on the East marker.

The plain `Loader` test uses `Host.BuildLevel` directly. A crate with a collider that sits outside the trigger must not cause a load. Once it is moved inside, the loader's level loads on the next step. There a `Transition_Scene` with fade times of 2 and 2 should be half-faded after 1 second. It should still be in place at 3 seconds and should have switched level by 3.1. That pins down that the load happens when the fade-out finishes, not before.

Two smaller edges round this out. After death, a click at 0.5 seconds must not restart: the load count stays the same and health stays at -2. After the countdown, the pad's JoystickButton2 bound to Attack must reload the village with health back at 10. And loading a level that has an exit but no GameManager must not write `savegame.dat`. I want to check that the existing death test still lines up with the moved exit.